When the click tip pages are opened on a screen where no "UITemp" holder exists yet, the holder gets created on the fly. Pages placed under it do not fill the screen as they are meant to. The holder ends up without the full-parent rectangle that pages stretched to their parent depend on, so the tip's layout and any full-screen click area come out wrong. Every place in this class that builds the holder should give it the same fill-the-parent layout. A page loaded into it should then cover the whole parent container, exactly as it would if attached there directly.

Each of the four show methods in PageClickTip begins the same way. If parent.FindChild("UITemp") returns null, it builds a bare GameObject named "UITemp". It parents that object to parent, zeroes its local position, sets its scale to one and its rotation to identity, and moves it to sibling index 0. Then it loads a page through PLPResources.PLPUIObj, such as "Page_ClickTip" or "Page_ClickTip_Edit", and parents that page to UITemp.

The trouble is that new GameObject() yields a plain Transform with no rectangle. A UI page anchored to stretch across its parent has nothing sensible to stretch against. It probably collapses or picks up default sizing, so the tip no longer covers the screen. The fix is to give UITemp a RectTransform whose anchors are stretched: anchorMin at zero, anchorMax at one, sizeDelta at zero. It then exactly fills whatever parent it sits in. I add the component right after creating the object and before SetParent, so the object is a RectTransform-based UI element by the time it is attached. I set the anchors and size after the existing position, scale and rotation setup, which stays as it is.

The shared creation code could be pulled into one helper. But it is copied in all four methods here, and also in PageTalkTip and CityPetController, and those build the same holder under their own parents. I am keeping the change local and identical in every copy so the holder looks the same no matter which caller creates it first. That matters because whichever of these runs first decides what UITemp is for everyone after it. If even one site still builds a Transform-only holder, the bug returns depending on call order. So the PageTalkTip and CityPetController copies need the same treatment.

There are two edge cases. First, when UITemp already exists, nothing here touches it. A holder made earlier by some other path with different settings stays as it is, and that path probably still needs checking. Second, sizeDelta of zero only means "fill" because the anchors span zero to one. If the anchors instead meet at a single point, the holder gets zero size, so the two settings must go together.

A test should open each of the four click tip paths on a parent with no UITemp. It should assert that the created holder has a RectTransform with anchors (0,0) to (1,1) and a zero sizeDelta, and that its rect matches the parent's. It should also check that the loaded page's rect matches the parent too. A second case should open a click tip after a talk tip or pet popup has created the holder, and confirm the same layout.